The Ebx type classes under Sdk.Ebx, including FootballNISPropHubData, write every attribute and reference type with a full global:: prefix, for example global::HashAttribute and global::Sdk.PointerRef. That makes the metadata-heavy declarations long and hard to read or review, and it does not match how the rest of the namespace is being tidied. I want these names written in their short form. Every type, attribute argument, offset, field index, hash and GUID must stay exactly the same, so the class still describes an identical layout to whatever reads its metadata.

Right now FootballNISPropHubData carries four class-level attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Every one is written as global::Name. The four pointer backing fields and their public properties (SkinnedProps, PropSimpleBlueprint, PropCharacterBlueprint, PropUniformBlueprint) are typed global::Sdk.PointerRef. Each property also has HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, again with global::. None of this is wrong, but the prefixes are noise. The comments in this file are about the things that matter: offsets 32, 40, 48, 56 and 64, field indexes that do not follow offset order, and the typeof targets. The prefixes bury all of that.

The plan is mechanical. I drop global:: from the attribute names and shorten global::Sdk.PointerRef to PointerRef, leaving every argument untouched. The hashes, the (ushort) and (byte) casts, the 40u-style offsets, the typeof(FootballSkinnedPropsAsset) and typeof(RenderableBlueprint) arguments, and the field indexes all stay byte-for-byte the same. The same treatment is going through the sibling classes in Sdk.Ebx, so this file should end up looking like them. I am not touching the (global::System.Type)null cast on InterfaceFactory. It is a single cast of null, and leaving it keeps the edit limited to the prefixes I set out to remove.

The shortening only works because of how name lookup runs from inside namespace Sdk.Ebx. An unqualified PointerRef is searched in Sdk.Ebx first, then in the enclosing Sdk, where it should find Sdk.PointerRef. HashAttribute and the other attributes are searched in Sdk.Ebx, then Sdk, then the global namespace. So the real risk is shadowing. If any type named PointerRef, HashAttribute, GuidAttribute, FieldIndexAttribute, EbxFieldMetaAttribute, EbxClassMetaAttribute or TypeInfoGuidAttribute exists in Sdk.Ebx or Sdk, the short name quietly binds to that type instead. I still need to look for any such declarations across the project before I trust this.

The second edge case is using directives. GuidAttribute has a well-known namesake in System.Runtime.InteropServices. If this file, or the Sdk.Ebx namespace anywhere it is opened, brings that namespace in with a using, the short GuidAttribute could become ambiguous or bind to the wrong type. That needs a check too. I am writing the attributes with their full Attribute suffix, not the short form like [Hash], which avoids the separate case where both X and XAttribute exist and the compiler cannot decide between them.

Beyond this file, the same shortening is being applied to other classes in the namespace, such as FootballSelectTeamData, FootballTeamDataSourceData and the audio extension types. The audio extension types also use global::CString the same way, so that name needs the same shadowing check. Nothing outside these declarations should need to change, because no public signature changes. SkinnedProps and the other properties are still of type Sdk.PointerRef once the name is resolved, and InterfaceFactory is untouched apart from its attributes.

A successful build is necessary but not enough, since a wrong binding would still compile. A test should use reflection on FootballNISPropHubData and pin down several things. The class attributes should be exactly the global-namespace attribute types, with HashAttribute -1321080753 and the class size argument 40. Each property's EbxFieldMetaAttribute offset should be 32, 40, 48, 56 and 64 in turn, with field indexes 5, 4, 1, 2 and 3 respectively. The property type of the four pointer fields should be Sdk.PointerRef. Running the same comparison over the other touched classes would catch any accidental shadowing in one pass.